The VXT2 playback downloader is hard to read and maintain because of naming and redundancy problems. The download method names its parameter VXT2, the same as the type, so it is not obvious whether a call goes to an instance or is static. The EXM disk-space check copies its argument into a pointless local. A variable in the waveform-selection check has a name that does not say what it holds. I want these cleaned up, in line with the same tidy-up in the capture code, with no change to any SCPI command sent or to any result returned.

In the playback downloader, the private download method takes a parameter called VXT2, which is also the name of its type. Every call inside it, such as VXT2.Send("SOURce:RADio:ARB:STATe 0"), VXT2.Query("SYST:ERR?") and the hand-off to DoDownload, reads like a call on the type rather than on the instance. It works today only because the parameter shadows the type name. I'll rename the parameter to vxt2, which is the lowercase form the sibling capture code already uses for its connection.Get<VXT2>() locals. This is a pure rename inside one method and does not touch callers. Run passes instrument positionally, so the parameter name is not part of any contract.

HasEnoughDiskSpace_EXM copies waveformSamples into a local called samples and never changes it, then uses samples in both threshold checks. I'll drop the local and use waveformSamples directly in both comparisons, so each still reads svSpace > (waveformSamples / 128 + 2048). I have to be sure both sites change: the first check on the ":SOUR:RAD:ARB:CAT?" result, and the later one after the second parse. If either keeps samples, the build breaks. The integer division and the strict greater-than stay exactly as they are, so the boundary behaviour does not change.

In the last method, the string read back from cmdQuery after the "*OPC?" sync is called undefActive. That name does not describe it. It holds the waveform name the generator reports, with its quotes trimmed, and the method returns whether it is non-empty. I'll call it selectedWaveform. The Trim('"') call, the default-directory query and the final return expression all keep their logic.

I'm not considering anything bigger, such as extracting a shared threshold helper for the two disk-space comparisons or reworking error handling in download. This change is meant to be behaviour-neutral, to match the renames done elsewhere, and a refactor would blur that. For tests, a mocked VXT2 should pin the exact command strings and their order in download, including the "SYST:ERR?" query on the failure path. Sample counts on each side of the waveformSamples / 128 + 2048 boundary in HasEnoughDiskSpace_EXM should show true and false staying the same. An empty versus non-empty reply to cmdQuery should decide the selection method's return value.